The CompanyMain data-access class reads company rows from SSCommon.STCompany, but the field holding its query is named as if it were about post office addresses. The class summary has to warn readers about the mismatch. The query field's name should say what it actually queries, so the code reads correctly without the caveat. Behaviour must stay exactly the same.

CompanyMain keeps one private string, SQL_STPostOfficeAddresses, holding " select * from SSCommon.STCompany ". Both GetData, which returns a DataTable, and the typed Get for Model.CompanyMain pass it to the shared helpers with the filters and true. The name is probably left over from copying another DAL class, and it misleads anyone reading or searching the code. The XML summary exists mainly to explain that mismatch. The fix is a rename to a name matching the table, SQL_STCompany. After that, the summary can just say the class reads from SSCommon.STCompany. Moving the query into a const or shared location is not needed for this goal, so I am not doing it.

The field is private, so the only references should be the two call sites in this class. I still need to check that nothing reaches it by reflection or by name. Neither the query text nor the arguments to GetTable and Get change. Each call still appends its info to ResultInfo, so results and accumulated info stay identical. There are no edge cases beyond making sure the build has no stale references. A test, if any, should simply confirm that GetData and Get still return STCompany rows for the same filters, including when filters is null.